When the queue screen covers the main screen, the march count from the 2507 reply is thrown away. On returning, the main screen's queue label ("n/4") stays stale until another reply arrives. The count should be kept and shown correctly as soon as the main screen is back.

Today the 2507 handler for BattleNumInfoRes only forwards cur/max to SetQueueInfo when BattleDatabase.mainUiView is non-null. While BattleQueueView hides the main screen, that reference is probably null, so the count is dropped, as the existing comment says. MainUIView's enable path refreshes farmer, military and map labels from their databases but not the queue count. Simply waiting for the next reply leaves the label wrong for an unknown time. I'd rather store the counts where 1408 already keeps march counts, in ArmyDatabase through CheckUpIsBattle, and have MainUIView read currentTeam and maxTeam on Enable. I still need to confirm that CheckUpIsBattle only stores and has no side effects beyond that.

The MarchQueueTests recall scenario is the place to pin this down. After CloseScreens brings us home, the Lbl_Queue label under MainUIView/BottomLeft should read the current march count over 4 within a couple of frames. I'll also extend the summary comment.